The receiver drivers do not agree on how to tell whether a read from the data stream succeeded. The Septentrio driver compares against one status name, and the Novatel, NMEA and Dalnofen drivers each use their own, though all of them read the same IGNSSDataReceived.Status. Every driver should check receive success the same way, against the one status type the data stream reports, so that data a receiver sends is parsed and reaches the data event. New network-receiver tests need to exercise this path.

In the Septentrio driver, each of the four receive loops awaits dataStream.ReceiveAsync() and hands the result to m_LogManager.ParseStream only when Status equals GNSSDataStatusType.ssDataReceived and Data is not null. The other drivers make the same check against different names: eStatusEnum.ceSuccessful in Novatel, GNSSDataStatus.ceOk in the NMEA driver, and Torvoza.Common.GNSS.ResultStatus.Success in Dalnofen. Status is one property on one interface, so it probably has a single real type. Most of these comparisons either fail to compile or test the wrong thing. The fix is to settle on GNSSDataStatus with a success member named eOK.

I'm replacing the comparison in all four Septentrio loops and leaving the null check on Data as it is. A status of success with no payload should still be skipped. I'm not adding a wrapper helper, because each loop is a single condition and an inline comparison stays readable. The same replacement goes into the Novatel, NMEA and Dalnofen drivers. Dalnofen no longer needs its Torvoza.Common.File using, so that goes. The enum definition, and anything that sets Status inside the data stream implementations, probably also need to use GNSSDataStatus.eOK. I still need to check that.

The tests run the driver against a loopback TCP listener. One test sends a full NMEA epoch and checks that position, DOPs, sky plot, time and speed all reach DataEvent, which only happens if the status check passes. It also checks that the status events arrive in order from connecting through driver stopped. Another test checks that a sentence with a bad checksum is dropped.